The user administration view model no longer fits the shared WPF view model base or the user entity it reads from. Its property setters still call the old change-notification helper, and the check for the logged-in user still reads the old key member of the user entity. What is wanted is that the user editor, including its permission rows, compiles against those types again and behaves as before. Each edited field should notify the UI only on a real change, and the logged-in user should still be recognised, so they cannot strip their own admin flag.

This view model has three small nested row classes and the main user wrapper. The first row class holds read, write, delete and multi-edit flags. The second holds a single granted flag. The third has protected setters for the display text, the permission enum and the group name. Every setter routes through SetPropertyIfChanged(ref field, value). The user-level setters (IsActive, Username, Fullname, Email, IsAdmin, the admin-permission flags, the password fields and IsAutoLoggedIn) then call RaisePermissionAutoSet(null, AppUsersAccessRight.isActive). IsAdmin passes value || IsMasterAdmin instead of the plain value. The constructor sets IsCurrentLoggedInUser by comparing x_AppUser.Idappuser with BLL.Auth.LoggedInUser.Idappuser. IsChangingAdminFlagAllowed depends on that flag.

The breakage is in the names, not the logic. The setter helper these properties are meant to use is now SetField, and the user entity's key is exposed as ID rather than Idappuser. I still need to confirm both in the base class and in the entity, but the intent is clear. I am touching the base view model anyway: it gains an IsInDesignMode property, so view models can tell when a designer builds them and load preview data instead of hitting the database. This file does not use it, so nothing here depends on it.

I could keep the old name alive with a forwarding helper in the base. That would mean two names for one operation, and the stale one would keep spreading. So I change every call site to SetField and keep the arguments unchanged. That includes the IsAdmin expression with its IsMasterAdmin term, and every trailing RaisePermissionAutoSet call. The key comparison becomes x_AppUser.ID == LoggedInUser.ID. No other expression changes, so the master/last-admin rules for IsChangingAdminFlagAllowed stay exactly as written.

The part that needs real care is whether SetField behaves like the old helper. I have to check three things. It must compare the old and new values before raising, so that strings, the DateTime for LastLogin, the permission enum and the AppUsersEntity reference each notify only on a real change. It must pick up the property name the same way, probably through a caller-member-name parameter, because none of these calls pass a name. And it must work from the protected setters in the nested classes and the private setters in the wrapper. I also need to know whether SetField returns a bool. These call sites ignore any return value, so a bool would not matter here, but I need to confirm that. For the ID comparison I should check that ID has the same type as the old key. If it were a nullable or a reference type, == could compare differently from the old member.

Other code probably needs the same sweep. Other view models that derive from the same base likely still call the old helper. Anything else reading Idappuser from the user entity has to move to ID as well. A project-wide search for both old names should settle that before I build.

A test should pin two behaviours. First, setting a property such as Username or IsGranted raises PropertyChanged once with the right property name, and setting the same value again raises nothing. Second, building the wrapper from the entity of the logged-in user yields IsCurrentLoggedInUser true, so IsChangingAdminFlagAllowed is false for a master admin. A different user yields false, so the flag is allowed for a master admin, and for a non-master only when that user is not the last admin.